The spectator-switching code in GameManager assigns the watched player's transform to CamSpect.instance.player wrapped in needless parentheses. It is a small readability tidy-up alongside similar cleanups elsewhere. The assignment should read plainly, and spectating behaviour must not change at all.

GameManager has two spots in its spectate logic that pick a player from listPlayerInfo. Both assign listPlayerInfo[i].playerGO.transform to CamSpect.instance.player, and both wrap that expression in parentheses. The first spot is the loop that skips null players and the one held in lastSpecGo. The second spot is the branch that logs "Spectate : " with the player's name. The parentheses do nothing, and they make the line look as if a cast or method call was meant. I want both assignments to read as plain assignments.

This is cosmetic only. The null check on playerGO, the lastSpecGo comparison, the updates to lastSpecGo and idSpectate, and the break all stay as they are, so edge cases such as every slot being empty or only one player remaining behave the same. No test needs new coverage. Any existing check that spectating moves to the next valid player should still pass unchanged. The same tidy-up goes into GuiInteraction, which should reuse the local username it already holds and drop the temporary player-count variable.